The pick-a-prize and challenges tests reach into components and call their handlers directly. They invoke the popup's click handler with a present index, and the lobby method that builds the challenges board. A present whose click is not wired, or a challenges tracker whose button does nothing, would still pass. These tests should act the way a player does: click the fifth present itself, and tap the challenges tracker in the lobby. Then they prove that the real input path opens the board and reveals the prize, not only the logic behind it.

Right now the pick-a-prize test calls `Call("PickAPrizePopup", "OnClick", 5)`. That reflectively finds a method named OnClick on the popup's components and passes it 5. The challenges test does the same with `InstantiateChallengesPopup(false)` on `LobbyManager/Challenges`, in two places. Both skip the link between the object the player touches and the handler. The presents are clicked through an `HSCollisionController` on each present, and the board is opened by the tracker's button. Nothing checks that `Present5` is wired to the popup, or that it is wired with the right index. Nothing checks that the tracker's button really opens the board.

I will click the present through its own component: `Live("PickAPrizePopup/Presents/Present5")`, its `HSCollisionController`, and invoke `MouseDown`. Whatever index the popup receives then comes from the present's own binding. The assertions that follow read `Present5/Multiplier` and expect the server's prize there, so they now pin that `Present5` maps to the picked slot. For the board I will use the `Tap` helper on `LobbyManager/Challenges/Tracker`, as the other lobby tests do. That should fail if the tracker is hidden or not interactable, and that is the point. Pointing `Call` at another method would leave the same gap, since it still bypasses the binding.

The waits stay as they are: after the tap, the test ticks until `ChallengesPopup` exists and its Objective text is filled, then checks the first checkpoint, and later the second. `Call` remains for animation events and lobby buttons that bind non-public methods. Its summary should stop listing a present's click, because no test uses it that way any more. I should still check that no other test in this class depends on that path, and that the tracker path matches the lobby prefab.

In the same spirit, other tests are moving to driving the real UI: the cash wheel's intro and bet-info popups, and the login screen's age gate, which `Begin` now answers on a new device. These tests run on top of that setup. What they should pin is that the fifth present's own click reveals the server's prize multiplier. The other seven presents together should show the rest of the multipliers. A tap on the tracker should open the board at checkpoint 1, and then at checkpoint 2 once the first is done.